The shared element-base helpers that the window controls rely on have names that say nothing: two differently named routines turn a shape's bounds into a drawing region, and another derives a lighter or darker shade from a colour. In the progress bar, one branch calls one conversion routine and the other branch calls the other, with no visible reason. Please give these helpers descriptive names and use one conversion routine everywhere, updating every caller in the progress bar, tab control, scrollbar, date/time and base visual element code. Drawing, hit testing and colours must stay exactly as they are.

In this file the progress bar keeps turning a ShapePoint into a ChildSlots region through l.Visuelembase. It does this in the paint path, for the shadow and frame, for each bar segment, for the caption text box, when computing the bounding rectangle, in the can-paint check and in the hit test. The call site that opens the paint path chooses between Cll and Hj. It calls Cll when ElementInfo returns InfoCodeSet.AccessRead and elementInfo.Param1 >= 2, and Hj otherwise. Every other site calls Hj. Separately, Fq derives a second shade from a theme colour, with 192 passed in both the style-9/default branch and the fallback branch, and the result is masked with 4294967295L.

The names are the real problem. Nobody reading the progress bar can tell that Hj and Cll both produce a region from bounds, or that Fq adjusts brightness. Other controls show the same confusion. The tab control and scrollbar call Cll for their bounding rectangles, while this file calls Hj for the same job. I plan to fold both into one helper named for what it does, ShapeToRectangle, and to rename Fq to AdjustBrightness. Before I merge Cll and Hj, I still need to confirm in the element-base code that the two really compute the same region. If they differ in a detail such as an inclusive edge, collapsing them would change pixels.

I also considered leaving the old names in place as thin aliases that forward to the new ones. That would keep every caller compiling without edits, but the cryptic names would stay in use and new code would keep picking between them. Renaming at the definition and fixing every caller is cleaner, and the compiler will catch any caller I miss. For the same reason I am not moving the conversion into the callers or into ChartMath. It belongs with the other region helpers on Visuelembase, next to DeflateRegion and RegionToRect.

The first call site needs care. Once both branches call the same helper, the if/else looks redundant. But the condition calls ElementInfo on the visualisation, which may have side effects or be needed by the code after it. So I am keeping that call and the branch structure as they are, and I am not simplifying them in this pass. The shadow step copies frameBounds, offsets it by one pixel, converts it, and then sets look.ValueA = 1 before the frame is drawn. That ordering is unchanged, and so are the segment loop bounds and the segmentBounds.Extra1 marker.

The callers to update include the tab control's bounding rectangle and its content and tab-colour shades (64, 182, 43, 161), and the scrollbar's highlight and thumb shades (215, 90, 220, 170). They also include the date/time element's derived colours at 190, the base VisualElement's opacity transform at 220, and further files beyond these. Several comments in those places, and the one here about deriving a shade "through Fq with 192", still name the old helper. They probably want their wording refreshed afterwards, since the argument values and masking are not changing.

A test should pin behaviour rather than names. For a fixed ShapePoint, the region from the merged helper should match what both old paths produced, including in the AccessRead branch with Param1 >= 2. The progress bar's bounding rectangle, can-paint result and hit test at edge points should stay identical. For a few colours, AdjustBrightness with 192, 64 and 220 should return the same masked values that Fq returned.